The post-download loop that fixes timestamps uses a flag called `dsfProud`, and that name says nothing about what it tracks. The audio-extension check also has redundant parentheses, and the section time range goes through a throwaway temporary. I want this tidied so the code reads clearly, with no change in behaviour.

In the loop over downloaded files, `dsfProud` becomes true when the extension is .m4a or .mp3, after cover art is added from the matching .jpg. It also becomes true for .mp4. When it is set, the file's creation, last-write and last-access times are set to `now`. So the flag really means "this is a media file we care about", and `isMediaFile` says exactly that. I'm renaming all four uses. Since it is a local, nothing outside the loop should be affected. The doubled parentheses around the audio check add nothing, so I'm dropping them.

Further down, `timeRange` is built and then copied straight into `startEndTime`, which only adds noise. I'm assigning to `startEndTime` directly. The `Length > 1` check and its comment about a bare "-" still work the same way. These are pure cleanups. A regression check should confirm that m4a and mp3 files still get album art and new timestamps, mp4 gets timestamps only, other extensions are untouched, and empty start and end times are still treated as no section.